The predicates that look up an action argument by name and an action by name wrap a plain equality test in a redundant ternary that returns true or false. This is noise. Simplify them so the lookups read clearly, without changing which item is returned.

Both lookups call FindAll with an anonymous delegate. One filters Args by arg.Name == argName and the other filters Actions by action.Name == actionName. Each returns the first match, or null when the list comes back empty. The delegates write the comparison as (x == y) ? true : false, which is just the comparison with extra words. I want the delegates to return the equality directly. The behaviour stays identical. Duplicate names still resolve to the first element, and a miss still returns null. String equality in C# is ordinal and case-sensitive, and that does not change either.

I could go further and use Find, or an early-exit loop, to avoid building a list. That would not shift semantics, since Find returns default, which is null here, for a miss. Still, I'll keep this to the redundant conditional so the cleanup stays obviously behaviour-preserving. Other files carry similar tidying. Existing tests that look up a present name, a missing name, and a duplicated name should still pass unchanged.